The tutorial checker in UITutorialManager can throw when the same tutorial case is evaluated again before Update clears its pending list. This happens for the rune-compound guide fallback under key 33 and the auto-equip level-up step under key 8. When the entry is queued a second time, the duplicate key causes an exception, which interrupts the tutorial flow. Re-running these checks should be harmless. Queuing the same pending tutorial state again should leave a single entry for that key and must not fail.

Today, when the guide mission instance for strGuideMissionType is missing, or its LEVEL is not 1, the code calls listTutorialChecker.Add(33, eUITutorialState.MASTER_RUNE_COMPOUND) and returns false. Likewise, when bFlag is false it calls listTutorialChecker.Add(8, eUITutorialState.AUTO_EQUIP_LEVELUP). The existing comments already say that Add throws on a duplicate key, and that Update clears the list. So if this check runs twice within one frame, or between Update passes, the second Add throws. Despite its name, listTutorialChecker is keyed like a dictionary.

I could guard each call with a ContainsKey check, but that adds branching at three sites for no real benefit. The value written is always the same constant for the key, so "keep the first" and "overwrite" behave identically. Assigning through the indexer is the simplest idempotent form: it inserts when the key is absent and replaces it otherwise. I am applying the same change to both key 33 paths and to key 8, and rewording the comments so they describe replacement instead of warning about throwing. The early returns and the bFlag condition stay exactly as they are.

Other places in the class that add to listTutorialChecker may have the same problem and probably deserve a look, though they are outside this change. A test should run each path twice before the list is cleared. It should confirm that no exception is raised and that the list holds exactly one entry for key 33 or key 8, with the expected state. It should also confirm that the key 33 paths still return false.